The lookup methods in the SimData view models all take a parameter named objectID, even though each one matches a different key: a process index, resource ID, data index or sequence ID. Callers can't tell what to pass. Each parameter should be named for the key it matches.

GetFenvanorProcess takes an int called objectID. It filters FenvanorProcess rows on ProcessIndex and calls Single, which throws when no row or more than one row matches, and nothing here catches it. The name objectID does not say what is being matched. The sibling lookups have the same problem with ResourceID, DataIndex and SequenceID, and in DeleteRelationship objid is really a ResourceID. One doc comment even had to warn that its parameter was "a data index despite its name." I want the name to carry that meaning rather than the comments.

So I am renaming the parameter to processIndex and keeping behaviour exactly the same: same query, same Single, same missing catch. The sibling methods get matching renames to resourceID, dataIndex, sequenceID and resid, and comments that only existed to explain the old name get trimmed. Renaming is better than adding more comments, because the signature is what callers actually see.

Positional call sites are unaffected. Any caller using a named argument objectID: will break, so I need to check for those. A test should confirm that an existing ProcessIndex still returns the same Id and Name.